In the party UI class `UI_Party_mmo`, the code that hides and shows the per-member party buttons uses numbered local names such as `strPath1`, `obj2`, `goButtonObj1` and `LabelObj1`. These names do not say which button each one holds: move, call, deport or mandate. That makes the code hard to read and easy to get wrong, for example by updating the call button's label when the move button's was meant. The variables in these methods should have names that state which button or label they refer to. The UI must behave exactly as it does today.

The first method resets `selectUserPartyIndex` to 0. It then loops over party slots 0 to 2 and hides four child objects under `Frame/Party_Info/Party_{i}`: `Move`, `Call`, `Depor` and `Mandate`. Each path and object pair is declared before the loop under a numbered name, `strPath`/`obj` through `strPath3`/`obj3`. Only the path strings and the Korean comments tell the reader that `obj2` is the deport button and `obj3` is the mandate button. Nothing in the names ties `obj` to Move or `obj1` to Call.

The second method works on one `_partyIndex`. It shows `goButtonObj`, then looks up the Call object into `goButtonObj1` and reads both `lbl_Name` labels, into `LabelObj` and `LabelObj1`. It sets the call label's text to the `IDS_Party_Recall_Msg` localized string. If the member is offline, both `UIButton` components are disabled and both labels get alpha 80; otherwise the buttons are enabled and the alpha is 255. Two early-return paths, one of them when `btn_refresh` is null, hide both objects. Throughout this method the "1" suffix is the only thing separating the call button from the other one, and `goButtonObj` and `goButtonObj1` differ by a single character.

I will rename by role and change nothing else. In the loop the names become `movePath`/`moveButton`, `callPath`/`callButton`, `deportPath`/`deportButton` and `mandatePath`/`mandateButton`. In the single-index method the call button becomes `goCallButtonObj` and its label `CallLabelObj`. I could also restructure the loop, for example iterating over an array of child names to remove the four repeated blocks, but that changes the structure along with the names. I want a change that is easy to review as behavior-neutral, so the declarations stay outside the loop, the null checks and `SetActive(false)` calls stay the same, and the order of operations stays the same. I am also leaving `goButtonObj` and `LabelObj` as they are, since the call-specific names already set them apart.

The path strings must stay character-for-character the same, because they match names in the scene hierarchy. In particular `Depor` keeps its spelling even though the variable around it becomes `deportPath`. Renaming the string would break the lookup. The new `callPath` local in the second method has the same name as the one in the first method. They are in different methods, so there is no clash. Inside each method I need to check that no new name collides with a field or another local.

The colour assignment for the call label reads its r, g and b from `LabelObj`, not from the call label itself. I keep that expression exactly as it is, with only the target name changed, because this change is meant to alter nothing but names. Whether the call label should take its own colour is a separate question to look at later. The combined null check in both branches likewise stays as it is, only renamed.

No other file should need to change, because these are all method-local variables. The file compiling cleanly and every old numbered name being gone are the first signs that the rename is complete. A test or manual check should confirm that nothing visible changed. Opening the party UI should hide all four buttons for each of the three slots. Selecting an online member should show the move and call buttons at full alpha, with the call label reading the recall text. Selecting an offline member should disable both buttons and dim both labels to alpha 80. When `btn_refresh` is missing, or on the other early-return path, both buttons should stay hidden.